The run tests still fake combat in places: they call Injurd on enemies and on the hero instead of fighting with the sword and letting enemies strike back. The floor-clearing fight loop should wait on a foe the way the shared combat helpers now expect, so runs play out as a player's would.

This loop clears a floor by real fighting. Each pass closes the hand if it is over the limit, returns once no enemies are left, and picks the nearest active enemy. It then calls CombatTests.Await with an explicit third argument of 3, and swings if the foe is in reach or approaches it if not. Other tests are moving off direct Injurd calls and onto the sword helpers (Strike, Swing), so every caller should wait on foes the same way. The 3 here is probably a per-call wait setting that the helper now handles itself. I still need to check Await's current signature to confirm that the argument can go, rather than just change the value.

Relying on the helper's own handling keeps one notion of "waiting for a foe" across all the combat tests. The trade-off is that real fights now cost health. That is why callers of this loop, such as the buffs test, start with far more max health (40). A test should show that a floor still clears fully through this loop, with swings landing on approach, and that the hero survives with the raised health.